Every caller that builds an EntityPropertyInfo has to state separately whether a property is searchable and whether it is searched by default. In nearly every case the two values are the same. Callers should be able to give only the searchable flag and have default search follow it, so entity type definitions stay shorter and less error-prone.

Right now the only constructor I can use takes isSearchable and isDefaultSearchProperty as separate arguments, followed by the ColumnInfo. Entity type definitions like CampaignEntityType pass long runs of positional flags. Repeating the searchable value for default search makes these lists longer and easy to get wrong when the two drift apart. I will add an internal overload that drops isDefaultSearchProperty and chains to the full constructor, passing isSearchable into both slots. Chaining keeps all the initialisation in one place, so there is no duplicated logic. A property that is not searchable also ends up not searched by default. Callers that really need the two values to differ keep using the full form.

Having two overloads that differ by one bool just before the ColumnInfo worries me. It cannot make a call site resolve to the wrong overload, since the two take different numbers of arguments, so the call sites in the entity type files need no look. That is not why those files are being touched. A test should check that the short form gives matching searchable and default-search values for both true and false.